The remastered HUD reports team-menu card positions with element names (Team, Width, Height) that differ from the buy-menu rows. Menu code handling both has to special-case each. The team cards should use one shared shape, and imports left unused should go.

Right now TeamMenuCards exposes _teamCards as tuples named (Team, X, Y, Width, Height). BuyMenuRows is being brought to (Index, X, Y, W, H). With two shapes, menu hit-testing cannot treat cards and rows alike. Tuple element names are not part of the runtime type, so I only need to rename them on the property. The backing _teamCards list can stay as it is, since the positional types match. If an interface such as IRemasteredHudPresenter declares these properties, its names probably need to match too, and I still need to check that. The alternative is renaming the buy rows back to Width and Height. I prefer the shorter names so both properties share them.

Anything that reads .Team, .Width or .Height off these cards will stop compiling and must move to Index, W and H. This is worth a search across the menu code. While I'm in this file, I'll drop the usings it no longer needs: Engine.Rendering, Input.Serialization, Presentation.Presenters and Rendering.Text. The build should confirm nothing still depended on them. A test should pin down that the card bounds read through the new names still hit-test to the right team index.